The "quick exchange characters" feature does not swap anything. When a user picks an option such as "Chinese then number → number then Chinese", the preview name loses its Chinese characters or letters instead of having the two parts change places. It also always writes to the "预览文件名" column, so it may not suit tables whose preview column has another name. Each of the six options should move the second adjacent group in front of the first, leave the extension alone, and update whichever preview column the current table uses.

Today each ExchangeType maps to a single character class: the Chinese range \u4e00-\u9fa5 for the two Chinese/number cases and [a-zA-Z] for the other four. Regex.Replace then substitutes an empty string. So the method simply removes every Chinese character or letter from the name. It ignores which pair the user asked for, and the two NumAndLeter/LeterAndNum options both strip letters. The loop also reads and writes the hard-coded "预览文件名" column.

The fix is to give each type a two-group pattern in the order the user names it, such as ([\u4e00-\u9fa5]+)([0-9]+) for ChineseAndNum, and replace it with "$2$1". A regex is a better fit than scanning characters by hand. Each pattern states exactly which run comes first, and because the quantifiers are greedy, whole runs move and not single characters. Every matching pair in the name is swapped, not just the first one. The name is still split with GetFileNameWithoutExtension and GetExtension, so the suffix is never touched. A name with no such pair passes through unchanged. The column name should come from RenameHelper.GetPreviewColumnName(dataTable), and I call it for both the read and the write.

The new menu code uses ExchangeType, so I am declaring the enum in this namespace next to Exchange. I still need to check that no other ExchangeType definition remains, or the names will clash. Tests should pin down these cases:
- "张三123.txt" with ChineseAndNum becomes "123张三.txt".
- "abc123" with LeterAndNum becomes "123abc".
- A name without the requested pair stays the same.
- The extension is preserved.
- The value is written to the table's own preview column.